The eigenvalue solver and the Cayley-Hamilton solver each build the same header themselves: the matrix A and the characteristic polynomial p(λ) = |λI − A|. This duplicated formatting can drift apart. Both solvers should show the same header from one shared source, and the output should look the same as it does today.

Right now the eigenvalue solver calls cCayleyHamilton.CharPoly to get the coefficients. It then builds the header itself from MatrixToHtml(dMatrix, "A") and cCayleyHamilton.PolyToString. SolveCalyeHamilton repeats the same concatenation. The eigenvalue solver's copy is the only reason PolyToString is internal rather than private. I am moving the header into CharPoly, which returns it through an out string sHtml. Each caller then only appends its own sections, here the line about bisection roots and the eigenvectors. A separate helper that formats the header would still leave both callers needing to remember to call it. With the out parameter the header cannot be skipped, and PolyToString can become private.

Any other caller of CharPoly or PolyToString will fail to compile, so the rest of the project still needs a check. CharPoly's loop is also being rewritten, so it is worth checking that the coefficients have not changed. A test should take a small matrix, for example a 2×2 with known real eigenvalues. It should check that the eigenvalue output still begins with the A matrix and p(λ) header, that the roots it lists have not changed, and that the coefficients match a hand-computed p(λ).